The wrapper has the same default SOAP actions, batch-submission schema URI and XML-signature algorithm URIs copied as string literals into every send, query and signing entry point. There are four copies of the submission defaults and four of the query default. When the library's defaults change, for example a new schema version, each copy has to be found and edited by hand, and one missed copy makes entry points quietly disagree. The wrapper should take these defaults from the library's single definition, so every entry point stays consistent with it. When a caller has already set a value, it must still be kept.

Right now each entry point checks a shared setting and fills in a hardcoded URI when the setting is empty. EnviaXMLEFD, the A3 variant, the REST variant and the A3 REST variant all do this for BridaVik.DadosEFD.ActionEnvioLote and SchemaEnvioLote, and the schema literal pins the envioLoteEventos version v1_03_00. The signing path does the same for DadosAssinatura.Digest, Signature and Canonicalization, using the sha1, rsa-sha1 and c14n URIs. The four query methods each fill ActionConsultaLote with the ConsultaInformacoesConsolidadas action. None of these values are defined in this file. They are typed out again at every site.

The root problem is duplication of values that really belong to the library's data classes. DadosEFD and DadosAssinatura hold the settings, so they are the natural home for the defaults as well. I plan to point every fallback at the default exposed on those classes. Before I do, I need to confirm that those members exist, that they are accessible from here, and that they hold exactly the strings used today. If the library's default schema or digest differs from the literal, for instance a newer schema version, this stops being a pure refactor and changes what gets sent. That would need to be a deliberate decision, not a side effect of the cleanup.

I considered two alternatives. One is a private set of constants inside this wrapper. That would remove the repetition here, but it would still be a second copy of values the library owns, so the drift problem would just move. The other is a small helper that applies all the fallbacks in one call. That would collapse the repeated if-blocks, but it would also reshape each method. I would rather keep the existing null-or-empty checks exactly as they are and only change the value on the right-hand side. Then the control flow, and the rule that only empty settings are filled, is plainly unchanged.

The behaviour around shared state stays as it is, and the existing comments already describe it. The fallback only fires when string.IsNullOrEmpty is true, so a value a caller set explicitly is never overwritten. Once a default is written into the static setting, it persists for later sends and queries in the same process. I am not changing that. There is also a build detail to check. If the library's defaults are compile-time constants, their values get embedded in this assembly when it is built, so a later library update would need a rebuild of the wrapper to take effect. If they are read-only static fields, the value is picked up at run time. That difference is worth checking, because it decides whether "follows the library" holds without a rebuild.

Nothing else in this file should need to change. I should still search the project for any other place that hardcodes these same URIs, since a leftover copy would undo the point of the change.

A test should call each of the send, query and signing entry points with the relevant settings cleared. After the call, it should assert that each setting equals the library's exposed default. It should also pre-set a custom value and assert that the value survives the call unchanged. Finally, one assertion should compare the library defaults with the previously used literal strings, so that any real change in the values sent shows up clearly and is not hidden by the refactor.